The query-building code for VnBefehle, and similar filter chains in other managers, wraps nearly every filter lambda in an explicit cast to an expression type. This makes the filters hard to read and to review. Each call site should read as a plain lambda. Filtering behaviour must stay exactly the same: the viral/global selection, the "still valid" cut-off where a command valid until exactly now still counts, the command type and status filters, and the maximum command size. All of these should produce the same queries as today.

Today every predicate passed to IfWhere, IfNotEmptyThenWhere and IfHasValueThenWhere in this manager is cast by hand. Examples are the IsViral check, the two ValidUntil branches, the CommandType and CommandStatus Contains checks, and the CommandSizeOnIdentmedium bound. The ValidUntil branches even need a cast on each arm of the conditional. The casts probably exist because the compiler could not infer an expression type from the extension method signatures, or could not choose between overloads. Once the helper signatures state the expected expression type clearly, they are noise. I still need to check that every caller compiles without them.

I would rather drop the casts than add explicit generic type arguments at each call. Type arguments would only move the clutter somewhere else. The part most likely to break is the conditional inside the callback that takes stillValid. With no cast, the arms have no natural type, so the conditional has to take its type from the callback's declared return type. That only works if the callback parameter is declared to return an Expression<Func<TDto, bool>>. The same cleanup runs through the global manager's IsViral filter and the EventManager chains, including IsOneOfIfSet selectors. AlarmEinstellungenManager also loses two (Alarmtypen) casts, which probably assume Alarmtyp is already typed as that enum. That needs confirming.

The predicates themselves stay exactly as written. The filter is still skipped when hasGlobal equals hasViral. "now" is still read once from timeProvider, with >= for still valid and < for expired, and the size bound is still <=. A test should pin these down. It should check that a command with ValidUntil equal to the provided time is counted as still valid and not as expired. It should also check that the viral and global flags select the expected rows.